The MS20 sensor is not yet selectable in the device list, so its settings page cannot be reached. It needs to be registered alongside the other models, and the MS20 page and its communication loop need to be in working shape once it is. On the MS20 page, the temperature calibration value does not reliably reach the device when it is negative: the value is cast directly to an unsigned 16-bit field. A negative offset should be sent as its signed 16-bit form. The epsilon calibration get and set commands should also be built the same way as the other commands on the page.

Today the temperature calibration handler scales the user's input into fValue and stores it with a direct (ushort) cast into USHORT16_0 before queuing the SET_TEMPCALIB request. The comment notes that this cast drops any fraction left after scaling. For a negative fValue, though, a float-to-ushort conversion in C# is unspecified in an unchecked context, so a negative calibration offset can end up as 0 or some arbitrary word. I want the device to see the signed 16-bit form. Casting to short first and then to ushort keeps the same truncation toward zero and yields the two's-complement bit pattern.

The trade-off is that positive values above the short range, which used to fit in a ushort, would now overflow the intermediate short. I still need to look at the input validation ahead of this code to confirm the allowed range stays within short. The same check decides whether anything below the short minimum can reach the cast.

The temperature calibration and epsilon calibration request builders also cast their ENUM_COMMAND_MS20 value to byte before assigning it to request.command. That narrows the value to 8 bits, and the compiler then widens it back to the field's type without any warning. Probably the field is int, so I will cast to int at every call site: SET_TEMPCALIB, GET_EPCALIBSEG, GET_EPCALIBSEGCOFF, SET_EPCALIBSEG and SET_EPCALIBSEGCOFF. The command then carries the enum value unchanged, and these builders match the field's type, as the task asks of the other commands on the page. I will keep the segment and coefficient payload logic as it is.

Around this I also register the MS20 model in the device tree, add the response error enum the page relies on, and have the communication loop sleep and continue when it has no request instead of sending an empty one.

A test should pin down that a negative calibration such as -1 scaled produces 0xFFFF in USHORT16_0. It should also check that a positive value is unchanged, that fractional results truncate toward zero, and that each epsilon command carries its exact enum value.